The Schaltschrank and adapter info labels only get their text when an admin opens the info display from the menu. The label text should come from one shared place, so it stays the same wherever the configuration is shown and can be refreshed when the cabinet type or adapter changes.

Right now the toggle handler for tsm_schrnak_info_fenster builds the label text itself before switching visibility. It joins the names of whichever flags among murr through dina are set into lbl_Schrank. It writes adapter_bin_OT, adapter_typ_OT, adapter_bin_UT and adapter_typ_UT into lbl_Schrank2. Because that text lives only in this handler, no other code can fill or refresh the labels. Label_configuration already exists, and its name fits this job. Today it only resizes the fonts of the big status labels, lbl_pass through lbl_anzeige_dummy. I am moving the text building into it and having the handler call it, instead of writing a new helper next to it.

That means the SizeLabelFont loop leaves Label_configuration. Every existing caller still needs a look, and those status labels probably need their font sizing called from somewhere else. The text itself stays as it is. If no cabinet flag is set, the label reads just "Schaltschrank: ", and several set flags are joined with ", ". A test should pin that toggling the menu item shows exactly the set flag names and the adapter values. It should also check that calling the method again after the type or adapter changes updates both labels.